The codebase qualifies nearly every member access with `this.`, even where nothing is ambiguous. It makes constructors, property getters and event handlers noisy and out of step with the style we now want. Across the UI projects, including the chart view code, member access should drop the redundant `this.` qualifier. The goal is consistent, easier-to-read code with no change in behaviour: the same property notifications, the same event subscribe and unsubscribe, the same label and visibility results.

In this chart view file, `CustomTuple` and `ChartSeriesDataItem` write `this.` in front of every field, property, event and method. That covers the constructor assignments, the `Label` and `ValueVisibility` expressions, the `PropertyChanged` hookup and unhookup on `_Parameter`, and the raise of `PropertyChanged` in `OnParameterPropertyChanged`. None of these needs the qualifier. Constructor parameters such as `item1`, `source` and `lineColor` differ from the members they set by case or by the leading underscore, so nothing is shadowed.

I am removing only the qualifier here and keeping the field names `_Source`, `_Parameter` and `_ShowValue` as they are. The view-model base classes are getting their fields renamed to camelCase in the same sweep. Doing that here too would be a wider rename, and I would rather keep the view files to a purely mechanical cleanup, as the gauge control's `_NewValue` stays put as well. The one `this` that must stay is the sender argument in `PropertyChanged?.Invoke(this, ...)`. That is a value being passed, not a member qualifier. I also need to be sure the handler passed to `-=` in `Dispose` still refers to the same method group as the one passed to `+=`, so the unsubscribe keeps working. Without `this.` it still binds to the instance method, so it does.

Behaviour should be identical. The existing tests, if any cover `ChartSeriesDataItem`, should pass unchanged. A test worth keeping or adding checks three things. A `Label` change on the parameter raises "Label" on the item. An `IsVisible` change raises "ValueVisibility". After `Dispose`, parameter changes no longer raise anything on the item.